KvmCardManager registers its card information control and its card proxy information listener with the Assigner by name. It passes only a control id or control, location, function name, regularity and regular value. The Assigner has no overload that accepts that shorter argument list, so the calls do not compile. The KVM card code needs these calls to work so the card information and proxy list get wired up.

Today every AssignByName overload that takes a regularity and a regular value also needs an explicit function index and an AssignerFunctionLocation. There is also a short overload that takes just a control and a name, which uses FunctionId's own defaults. KvmCardManager calls it with a ControlId, AssignerControlLocation.Local, a name, a regularity and AssignerRegularityHelper.Min of that regularity. No overload fits that call. The KvmCard inputs driver code already passes the full form with index 0 and AssignerFunctionLocation.Surface.

I plan to add two thin overloads, one for a ControlId with a location and one for an AssignableControl. Both forward to the existing full overloads with index 0 and AssignerFunctionLocation.Default. That keeps the caller readable and leaves all the logic in one place. The existing overloads stay unchanged. EventAssignerControl probably needs a matching constructor that defaults the index to 0. A test should check that the short call ends up assigning index 0 at the default function location.